Lua scripts cannot read the length of an AnimationClip. The binding class for UnityEngine.AnimationClip exposes only equality and tostring, so `clip.length` cannot be used from Lua. Scripts need that duration, for example to time logic to an animation. Expose it as a read-only property.

Right now UnityEngine_AnimationClipWrap's Register opens the class with Motion as the base. It registers only `__eq` and `__tostring` before EndClass. No members are exposed, so indexing `length` from Lua gives nothing useful. I am adding the same kind of property bindings to other wrap classes: Canvas sortingOrder, Material shader, Image sprite, RawImage texture, Text font, and Texture width and height. I'll follow the accessor pattern those use. That means a RegVar entry pointing at a MonoPInvokeCallback getter that pulls the object with ToLua.ToObject, casts it, reads the property, and pushes it.

`length` is a float, so the getter pushes with lua_pushnumber rather than lua_pushinteger. The setter slot is null because I'm keeping the property read-only. A failed cast or null object goes through toluaL_exception with o and the "attempt to index length on a nil value" message, the same as the other accessors. A test should read `length` from Lua and check that it matches the C# value. It should also check that a nil target raises that message.